A report whose parameters include a discrete Date, DateTime, Time, Boolean, Number or Currency parameter with no default value is not prompted for correctly. Such a parameter arrives with an empty KeyName, and the code tries to parse that empty text as a date, time, boolean or decimal, which fails. A parameter with no default should behave as if it had none: a date with no preset value, a boolean that is false, a number or currency of 0.0. Parameters that do have a default, such as a date given as text, should keep being read as their own type.

In the parameter-building code, a range half passes its raw default and a discrete parameter passes a KeyName. For date and time types the code turns a KeyName into a value by calling DateTime.Parse or TimeSpan.Parse on its Name. The Boolean branch calls bool.Parse on kn.Name whenever kn is not null, and the Currency and Number branches call decimal.Parse on kn.Name, using "0.0" only when kn itself is null. When a discrete parameter's design has no default, the KeyName is still there but its Name is empty. Every one of those parses throws on an empty string. The surrounding try probably catches that, but the parameter still ends up wrong or missing, so I will check what that handler does.

The fix is to treat an empty Name the same as no default, keeping the existing null handling. In the date and time conversion, an empty Name becomes a null default, which the Date, DateTime and Time branches already have to handle for the null case. Boolean then needs both a non-null kn and a non-empty Name before it parses, and Currency and Number fall back to "0.0" when the Name is empty. I could instead turn an empty KeyName into null once, at the top, for every type. But the string and list branches probably should keep an empty KeyName as a real value, so I keep the check inside the parsing types. I also reword the comment to say that an empty KeyName counts as none.

Edge cases: I only check Length == 0, so a Name that is only spaces still goes to the parser. That is the same as today for any other text that cannot be parsed. Reading kn.Name.Length assumes Name is never null on a KeyName, which I believe holds but should confirm. Time goes through the same empty check as Date, so TimeSpan.Parse is also protected.

The test should add discrete parameters to a report design and read back the prompts. One is a Date with a real value, which must become the matching DateTime. The others are a Date, a Number and a Boolean with no Default value. It should check the order of the prompts, that the Number prints its 0.0 default, that the Boolean ends in False, and that the empty Date produces a prompt rather than failing. The test should restore the design file afterwards.